The three contact-export handlers each store the result of UserActionExportContacts.ExportContacts in a local exportContactTask that nothing ever reads. This leaves dead locals and probably compiler warnings. The handlers should start the export without keeping an unused result around, and their behaviour should not change.

Each of the three handlers reads an export setting string and turns it into exporTypeSetting through ContactExportTypeWithString. It then calls ExportContacts(contacts, exporTypeSetting) and assigns what comes back to exportContactTask. That variable is never awaited, checked or returned before the method ends. Dropping the assignment and keeping the plain call leaves the same side effects and removes the unused local. If ExportContacts returns a Task, though, a bare call can raise its own "not awaited" warning, and it still lets exceptions go unobserved. The alternative the name suggests is to await the task, but that would make the handlers async and change their timing and how errors flow back to the caller. So I keep the fire-and-forget behaviour the code already has.

I also need to check whether ExportContacts reports its own failures, because nothing in these handlers does. A test should confirm that each handler still triggers exactly one export with the parsed export type.